In the district-select helpers, getAddressInfo and its reverse copy their string parameter into a throwaway local before splitting it on '|'. This adds noise to already terse code. The cleanup should leave every result unchanged, including the empty string returned for input that does not have exactly three parts.

In both methods, the parameter (AddressID in one, AddressInfo in the other) is assigned to a local named s. The only use of s is the next statement, which calls Split('|'). The alias does nothing. Strings are immutable, so splitting the parameter directly gives the same array. I will drop s and call Split on the parameter itself. Everything that follows stays as it is: the ss.Length == 3 guard and the three independent lookups. That means shapes like "111|112" still return an empty string. A null argument still throws from Split, as it did before, because the alias did no null check.

The same tidy-up runs across the utility code. The regex helper now returns the match directly, and SqlDateTimeMinValue compares SwichTime without a copy. So I am not adding new guards here. A test should pin the three-part round trip, and it should check that a two-part input still yields an empty string.